When boreholes are converted to Simplex, the final ground level is always written as 0, whatever ground level the soil or borehole actually has. Sites whose ground is not at zero therefore export wrong levels. The exported borehole should carry its real ground level.

Today the borehole conversion to Simplex.Borehole hardcodes FinalGroundLevel and TopOfSlopeFinalGroundLevel to 0. It already maps GroundWaterLevel, StratumTopLevels and Id from the borehole. The ground level is silently dropped, so any model with a ground level other than 0 gets a misleading export. The fix is to fill both fields from the borehole's GroundLevel. I'm setting the top-of-slope value to the same level because there is probably no separate slope-top level on the borehole to draw from. That is a reasonable default for flat ground.

In the soil conversion test I'll build a soil with groundLevel: -0.5 and check that the first borehole's converted FinalGroundLevel comes out as -0.5. A non-zero, negative value makes sure the old constant can't pass by accident. I still need to check that the Build.Soil helper's groundLevel actually reaches the borehole's GroundLevel. The test could also pin down TopOfSlopeFinalGroundLevel. The existing asserts on stratum top levels and groundwater should stay as they are.